The rotate, mirror and scale commands in the Controller still use the old way of naming geometry IDs. They use the old null sentinel, convert points and axes through a "root parent" reference, and address the target through a "current group" ID. This no longer matches the interface that the rest of the controller is moving to, and the class keeps its own block of member declarations. These commands should build cleanly alongside the other migrated command files. They should act on the current selection, and they should place results in the grid reference so that the final geometry matches the preview.

Each transform command has two branches. When `m_bLast` is set, it walks the selection from `OblanorGetFirstSelectedObj` until the ID equals `GDB_ID.ID_NULL`, copies each object with `DoCopyPartLayerObj(nObj, True)` and transforms the copy. Otherwise it transforms `GDB_ID.CURR_GROUP` in place. In both branches the pivot `m_ptP1` and any axis or mirror vector (`RotAx`, `vtMir`) go through `.Loc(GDB_ID.ROOT_PARENT)`, and the call itself passes `GDB_RT.GRID`. The other command files are being moved onto the same naming. The line and circle commands are switching from `Loc(GDB_RF.GLOB)` to `Loc(GDB_ID.GRID)`, and the text editing code is switching from `GDB_ID.ID_NULL` to `GDB_ID.NULL`. So this file has to follow, or its references and semantics will diverge from theirs.

The rule the line-creation code states applies here too: a point conversion must match its reference argument. Every call here declares `GDB_RT.GRID`, so the pivot, the axis and the mirror vector should all be expressed in the grid reference, `GDB_ID.GRID`. I convert each point and vector that already goes through `Loc`, in all six places: the two rotate variants, the two mirror variants and the two scale variants. I don't swap in a global reference, because the preview rotates about grid Z and the two must agree. In the first rotate, the axis is `Vector3d.Z_AX()` and is not converted. That fits, since it is meant to be grid Z within the grid reference.

The in-place branch should target the selection directly, so `GDB_ID.CURR_GROUP` becomes `GDB_ID.SEL`. The copy branch already enumerates the selection, so after this change both branches act on the same set of objects. The loop sentinel becomes `GDB_ID.NULL`. If the sentinel name and the value returned by `OblanorGetNextSelectedObj` at the end ever disagreed, the loop would never stop. So I need to confirm that `NULL` is the value returned when the selection runs out.

The "Members" region declares the events `PrepareInputBox`, `SetInputBoxCheck`, `UpdateUI` and `OutputInfo`. It also declares `m_Scene`, `m_nStep`, the points, the last and previous doubles, the `m_d3Last`/`m_d3Prev` arrays, the boolean states and `m_nInpType`. The other Controller partials use these same members, so they have to be declared exactly once across the partial class. I'm deleting them here on the understanding that another partial declares them. Before removing them I still need to check that every one of them, including the events and `m_bPnt3dVsDbl`, exists there with the same types. Otherwise this file and the others that use them will fail to build.

Some edge cases matter. An empty selection should make the copy loop exit at once. In scale by three factors, a failed in-place scale must still show message 2055. In copy mode the originals must stay in place. It is also worth checking that the uniform scale, which passes `m_dLast` three times, and the per-axis scale, which uses `m_d3Last(0..2)`, both build their `Frame3d` from the grid-converted pivot.

Tests should use a grid that is not aligned with global coordinates. For each command they should rotate, mirror and scale a selection and check that the committed result lands where the preview showed it. They should run both the copy branch and the in-place branch, confirm that copy mode leaves the originals unchanged, and confirm that the selection loop ends with an empty selection.